The scripts are full of conversions that do nothing. Integer coin and item counts are wrapped in explicit float conversions before being saved to PlayerPrefs. Strings are converted to strings again. Concatenations get an extra ToString. Screen sizes are cast to float before being multiplied by float factors. This noise makes the money and inventory code, the quest counters and the menu layout harder to read and review. I want these redundant conversions gone across the scripts, with saved values, GUI text and layout staying exactly as they are now.

In the coin handler, `GiveCoin`, `GiveAltCoin`, the coin-spending path, the purchase path and the item decrement all save through `PlayerPrefs.SetFloat` by wrapping `CoinsTotal`, `AlterCoinsTotal` or `Item[ItemNO]` in `Convert.ToSingle`. These values are probably ints, since they are built from int parameters. C# already converts an int to a float implicitly when it is passed to a float parameter, so the explicit call adds nothing. The failed-purchase branch passes `CantBuyUpgradeTextS[Stat.Lang]` through `Convert.ToString` before calling `UMMessageLine.ShowMsg`. That array is probably already a string array, so the call returns the same reference.

The fix is to drop the wrappers and let the implicit conversions do the work. I don't want to switch the storage to `SetInt`. That would change the PlayerPrefs type under existing keys such as "CoinsTotal" and "Item_" plus the index, and saved progress written as floats would no longer read back the same way. Keeping `SetFloat` means the stored data is bit-for-bit unchanged, including the existing float precision limit on very large counts. One thing I need to confirm is the declared types. If any of these fields turns out to be a double, or the text table is not a string array, removing the conversion will fail to compile, and that particular spot needs a different approach.

The same cleanup belongs in other scripts. The main menu multiplies `Screen.width` and `Screen.height` by float literals, so the int operand already promotes and the `(float)` casts can go. The quest scripts call `.ToString()` on expressions that are already strings. A test should check that buying an item, giving coins and removing an item leave the same float values under the same keys, and that the failure message and the quest counters render the same text.